The shared Hours of Service enums now use clearer member names, and the mobile HOS services still refer to the old ones, so they no longer build. The services should use the current names and behave exactly as before. In particular, a location description the driver typed in must never be overwritten by geocoding.

Here, when an entry has a non-zero latitude or longitude, the description is replaced with a geocoded one unless LocationDescriptionSource is Manual. The shared HosLocationDescriptionSource probably now calls that member UserEntered. The related services also need updates for the other renamed enum members, such as HosEventType, HosRecordOrigin, HosOperatorDutyStatus and the section types.

I compare against UserEntered by name rather than by a cast integer, so the compiler still checks the meaning. I still need to confirm that UserEntered keeps Manual's underlying value, so stored entries are read the same way. The condition stays as it is. A null source still gets geocoded, because null is not equal to UserEntered. A user-entered source with an empty description is still left alone, as the comment says. A test should cover four cases. A user-entered entry with coordinates keeps its text. Other sources and a null source get geocoded. Entries with zero coordinates are skipped.